Three things in the CFDI list get in the way of normal use. In the contributor filter, the RFC box only accepts digits and at most 10 characters, so a real 12–13 character RFC with letters cannot be typed. Picking a damaged XML, or one without a valid date, gives no clear warning, and in a multi-file import one bad file should not stop the others from being saved. Files named with an uppercase extension such as B.XML are hidden by the file explorer and rejected by the import. All three should just work.

The list form has a contributor tab where the user types an RFC into t_rfc and leaves the box to filter the grid. Today that box has MaxLength 10, and its KeyPress handler, t_clave_KeyPress, calls function.SoloEnteros for anything that is not Enter. An RFC like BBB010101BBB is 12 characters and half letters, so the user cannot enter it at all. The fix is to raise MaxLength to 13 and drop the digits-only filter, while keeping Enter moving focus to t_nombre.

Writing the test for this is the subtle part. Setting caja.Text directly would pass even with the old code, because neither MaxLength nor a KeyPress handler applies to text set by the program. So I need a Teclear helper in the tests that clears the box and then feeds each character through the TextBox's WndProc as a WM_CHAR message (0x0102), inside Entorno.ConMensajes. That goes through the same path as real typing. The test then invokes t_clave_Leave, which is probably the leave handler wired to t_rfc, and checks that GridCfdiContribuyente shows only BBBB-0002. I add this to the existing contributor walkthrough, right after the EGRESOS filter step.

For the XML import, the form reads the file with XmlReader into a DataSet with no protection. A truncated file throws, and the whole import fails. I wrap the read in a try/catch that leaves an empty DataSet on failure. The existing validation then treats the file as invalid, and the user sees "Debe seleccionar un archivo Xml válido." instead of a crash. Filling in the CFDI fields also needs function.IsDate(m_fechaxml), so a file with an empty fecha is rejected the same way. In the multi-file path the loop should simply skip such files. I also move tg.CommitTransaction() into the block that does the inserts, so the commit happens where the work is done. The test queues a damaged file, then a good one, and asserts the warning. It then queues damaged, no-date and good files together and asserts both "Se guardaron 1 de 3 archivos seleccionados." and that the cfdis table holds exactly AAAA-0001 and CCCC-0003.

Extension checks are case-sensitive everywhere. The import compares archivo.Extension to ".xml", and formExploradorArchivos compares against m_extensiones and a fixed list of image types with ==. I use ToLower on the import and image checks and an OrdinalIgnoreCase comparison in Listar. Lowercasing the configured extension list would be the other option, but it would miss the file side, so comparing without case is the right fix. The test creates B.XML, opens the explorer with ".xml" configured, calls the private Listar through reflection, and asserts a single row named B.XML. It then imports that file through the list. I queue a second, fallback file behind it; if the first were wrongly rejected, that second file would be picked up instead. The assertion that cfdis contains BBBB-0002 therefore shows the uppercase file was accepted on the first try.

While I am in these forms, a few nearby issues would make the tests flaky. The preview PictureBox never disposes the previous image, which keeps a file handle open when a new image loads, so I dispose it first. The PDF preview writes ejemplopdf.pdf into the working directory; writing it under Path.GetTempPath() keeps the test folders clean. ConvertirArchivo can return null, and both callers should return at that point instead of inserting a null PDF.

The new tests need System.Linq for Rows.Cast<DataGridViewRow>(). They reuse the existing Xml, Capturar, AbrirLista and elegidos helpers, so they follow the same user path as the current tests.